The toast helper only fires and forgets. A caller has no way to know when the toast call has finished or what it returned. We want a result that can be awaited, while any thread can still show a toast without waiting.

Right now ShowTemporayMessage returns void and queues the IToast call with Device.BeginInvokeOnMainThread. Whatever ShowToast returns is dropped, but a failure it throws is raised on the main thread. The method's own summary says callers do not wait, and that promise is the only one it can make. I am switching to Device.InvokeOnMainThreadAsync with the overload that takes a task-returning function. That still marshals to the main thread, but it hands back a Task<int> that finishes with the toast's own task. The code only compiles if ShowToast returns Task<int>, so I need to confirm that in IToast. I will also rewrite the summary to say the task ends with the toast's call.

If no IToast is registered, the null-conditional gives null. I fall back to Task.FromResult(0), so the caller never awaits a null task. Any call site that does not want to wait should use an explicit discard, as the cancellation message in the view model now does. I still need to check the other callers. Because the call is now wrapped in a task, a failure inside ShowToast probably lands on that task and is no longer raised directly on the main thread. A discarded call can therefore hide an error.

Tests should cover three things. The returned task completes only after ShowToast's task and carries its value. A missing IToast yields 0. Calling from a background thread still runs ShowToast on the main thread.